The burn tests cannot yet check that a burned disc actually works. The burned image should carry the player and its support files under a lib folder, including speexdec.exe. When the player is started from the disc the way autorun starts it, it should decode the Speex recordings in its playlist. The test install folder that each Firecracker window is built from has no lib/speexdec.exe. A test also cannot start a download without waiting for it to finish, so it cannot act while downloads are still running.

Right now the test helper builds a fresh install folder by copying a fixed list of files from the bin folder. It marks speexdec.exe and lame.exe as executable and returns the path. Every file in the list sits at the top of the install folder, so nothing is available under lib. The new burn test checks that lib\speexdec.exe and the other lib files are on the disc image, then runs Playback.exe from an extracted copy. The burn probably takes the player's decoder from lib in the install folder, so the install has to provide it there. I'll add "lib/speexdec.exe" to the copied list and create the lib directory before the copy loop, because File.Copy does not create folders. The copy should also be made executable, like the top-level decoder, since the player runs it on Linux under mono. The top-level speexdec.exe stays for the handler's own decoding. I still need to check the build output really places a speexdec.exe under lib in the bin folder; otherwise the copy fails for every test.

Download currently answers the audio type prompt, clicks the button, and on OK blocks until the message starts with "Download Complete" or with "Some Call Records failed". Some upcoming tests probably need to act while downloads are in progress. I'll add a wait parameter defaulting to true, so existing callers behave the same and only the wait is skipped. A separate method would repeat the prompt-answering logic.

The tests should confirm that the burned image holds the lib files. They should also confirm that the extracted player writes the decoded .wav of a Speex recording into its cache, and that a no-wait download returns before completion.